Struts, cleats and braces that land on side rails stop at the wrong place. Where a line is run to a rail, the rail is treated as a solid box of its width and depth. Most of our rails are open sections (C or Z with lips), so a strut that passes the open side stops in mid-air at the box face instead of reaching the web. As a result, the VRat column struts, rail-cleat positions and RailCleat3 placements come out wrong. I want these intersections to follow the real section outline, and the VRat column tests to expect the corrected geometry.

Today `Axis.IntersectWithBeam` builds a box around the rail. The box is centred on the rail's midpoint, with half-extents of half the length, half `profWidth` and half `profDepth` along the beam's X, Y and Z axes. It runs a slab test on that box and keeps whichever of `tMin` and `tMax` is nearer the origin. For a hollow rectangle that is close enough. For a lipped C or Z, most of the box is empty. A strut aimed along the rail line first meets a face that is only the tips of the flanges and lips, so every VRat column strut is cut short by that gap at each end that lands on a rail. That explains the current expectations: HCS#50 runs from 1532.5 to 2967.5, and HCS#52 starts at 4532.5.

The fix belongs in the intersection, not in each rule. Adding per-rule offsets for "distance from box face to web" would have to know the section type, the handing and which flange faces the strut. The VRat column, its cleat variants and the side-rail anti-sag rule would each get that wrong separately. Instead I will intersect the line with the section's own pieces: web, flanges, lips, and the walls of a hollow section. Each piece gives an entry/exit span along the line. Pieces that touch or overlap are merged into one solid, so the crossings are the ends of the joined spans, and the crossing nearest the origin is still the one returned. On a miss, `pt` is still left as it was.

Edge cases need care. A ray that runs exactly along a face, or grazes an edge where web and flange meet, must still count as a hit. So I will compare with a small tolerance of 0.001 mm, rather than the near-zero check the slab test uses for parallel directions. Adjacent pieces that meet at a corner must not leave a false gap that yields an extra inner crossing. A line that passes through the open side of a C and meets nothing should return no spans and leave `pt` untouched.

This changes behaviour elsewhere, so those expectations move too. In the side-rail anti-sag tests the SRS#600 strut and the Cold_Rolled_Tie#200 brace get new end coordinates. A C-section rail now reports `SideRailFlushWeb` as "Bottom" where it used to say "None", presumably because the flush-web check also depends on where lines meet the rail. Any other callers of `IntersectWithBeam` probably deserve a look for similar shifts.

RailCleat3 is the most visible effect. It only places a cleat where the strut end passes its flange check. With the real outline, only the upper rails' ends, where the strut meets the web, pass. The count of SC3 114x6 cleats therefore drops from 5 to 2. The first cleat I want to pin down becomes Cleat#700 starting at (-22.0,2991.2,83.4), and it now sits at p(1) rather than p(0).

The VRat column tests should pin down the following. HCS#50 from y 1499.2 to 2999.2 and HCS#52 from 4499.2 to 5760.0 on the column-cleat model. The same HCS#50 reversed at x 70.0 when handing is changed, so both sides are covered. The rail-cleat Cleat#60 starting at y 1508.8. The RailCleat3 count of 2 with Cleat#700 at 2991.2. The counts of HCS#5 struts and the eaves bolt and hole strings stay as they are, which checks that only positions moved.